On first load, the topic page's reply area does not show the reply that the pager's current position points to. Pager clicks show the right reply, but the first view can start on the wrong one. Visitors should see the correct reply from the first request.

ReplyDataBind takes a start position and treats it as an index into the replies array, since each page holds one reply. It clamps that index to the range 0..Length-1. Later page changes go through pagingCtrl.PageMethod, which is wired to the same method. The first bind in the load path, though, passes pagingCtrl.PageNo. A page number probably does not count the same way as a start position (it may be 1-based, for example), so the first view can land one reply off. Because of the clamp, this never throws for a non-empty array; the page just quietly shows the wrong reply.

Rather than converting PageNo myself, I'll pass pagingCtrl.StartPos, the value the paging control already exposes for this purpose. That keeps the first bind in step with PageMethod. I'll also reword the comment in ReplyDataBind so it describes the argument as a start position. A test should request ViewTopic for a topic with one reply and check that the reply's text appears.